When the spider crawls a page of the book library, the top links it collects are resolved against the site's configured library URL rather than the page actually being crawled. Relative links on deeper pages come out wrong. Links should be resolved relative to the page they were found on.

Today the public two-argument `LoadLibraryTopUrl(web, doc)` always forwards `web.LibraryUrl` as the base to the private three-argument overload. In the crawl loop, the branch that handles a fetched page calls the two-argument form even though it already has that page's `url`. So links found on any page other than the library root are probably resolved against the wrong base. The simplest fix is to make the three-argument overload public, drop the wrapper, and have the crawl loop pass `url`.

I am removing the wrapper instead of keeping it beside the new public overload. Leaving it would let callers slip back into the wrong base. Any other callers of the two-argument form need a look, since they will no longer compile. Where `url` equals `web.LibraryUrl`, the behaviour is unchanged. A test should crawl a nested page with relative hrefs and check that they resolve against that page's URL.